The curve classes are hard to read and maintain because central members have meaningless names: the degree, the knot vector, the cached arc-length quadrature weights, the linear solver used during intersection search, the projection classification and its enum values, and the method that refreshes geometrical attributes. Anyone debugging projection, arc length or curve splitting has to work out what each name means from context. I want these members to have self-describing names everywhere they are declared and used, with no change in behaviour or numerical results.

Right now the curve code stores its degree in `yym` and its knot vector in `yyn`. The arc-length routine fills `yyo` lazily through `yyz` and uses it as the weight table for `IntegrateAdaptive`. Both intersection loops call `NurbsBase.yzp(d, e)` or `yzp(d, c)` inside a try that ends the search on failure. `ProjectPointCore` checks `yys` against members of `bxj` to decide whether to classify first and then which Newton strategy to run. The attribute refresh, which clears `geometricalAttributesDirty`, is an internal override called `__nae05c4ecdd1020bfb621b93c`. The comments around these already describe what each one does, but the names do not, so every reader has to rediscover the meaning.

The fix is a rename only. I'm choosing names that match the roles the comments and usage already establish. `yym` becomes `_degree` and `yyn` becomes `_knots`; the knot-span loop in arc length and the calls to `FindSpanMult`, `FindSpan` and `BasisFuns` make those meanings plain. `yyo` and `yyz` become `arcLengthWeights` and `FillQuadratureWeights`. The override becomes `UpdateGeometricalAttributes`. The solver becomes `SolveLeastSquares`, which is probably what it does given how it is used on the Newton system, though I should confirm against its body. The classification becomes `projectionKind` of type `ProjectionKind`. Its members are named from the switch: the one that triggers `xuf()` is `Unclassified`, the mid-domain single Newton start is `SingleSpan`, and the two that share the Bézier-segment path become `MultiSpan` and `Rational`. I'm not adding wrapper properties or comments on top of the old names. That would leave two vocabularies in place, and a straight rename is simpler and carries no runtime cost.

Renaming the override means the base declaration and every other override have to change together, or the build breaks. The same goes for the fields, which other files reach directly. The discontinuity-splitting code calls `UpdateGeometricalAttributes` on head and tail and indexes `current._knots` with `current._degree`. `RegionBoolean.ToChain` calls the refresh before building a chain. The interpolation constructor writes `_degree` and `_knots` directly and calls the knot-averaging helper, which I'm renaming to `ComputeAveragedKnots` while I'm there. I'll rely on the compiler to find the remaining references rather than search by hand.

I have to be careful with comments that mention the old names in prose. One in the smoothness check refers to a multiplicity of "yym - smoothness + 1", and another in the quadratic knot layout refers to "yyn[3]". Both should use the new names so they stay accurate. The exception message in `CollectSmoothSegments` interpolates the degree value, not the field name, so its text at runtime is unaffected.

On edge cases, there are none in the logic itself, because no comparison, bound or branch changes. The lazy weight table is still allocated once with `size` entries and then reused. Zero-length knot spans are still skipped by the same `>=` comparison. The `SingleSpan` branch still reports success only when `validate` is true. A catch on the solver still ends the search.

For tests, the point is to pin down that behaviour is identical. Arc length on curves with repeated interior knots should return the same value before and after. Point projection should give the same parameter and the same success flag for each classification path, including an unclassified curve projected for the first time. Splitting at full-multiplicity knots should produce the same pieces with refreshed attributes. Curve–curve intersections that rely on the solver, including a singular case, should still give the same results. A clean build across the project is itself the main check that no reference to the old names is left behind.